The managed ViewController wrapper falls short of the native controller. Subclasses that pass managed callbacks into native code have no shared way to keep those delegates from being garbage-collected while the native side still holds them. Measurement and annotation events are not connected. Tools cannot be pushed onto or popped off the native tool state. The per-view metadata overlay cannot be controlled: visibility, displayed items and their format, font, spacing, colour, and clearing. The native controller also needs a defined release path. Without all this, specialised controllers such as calcium scoring cannot be built or used fully from .NET.

The base ViewController holds an unsafe pointer, m_pCoreController, to the native controller. Apart from that field, the lines in this area give subclasses nothing. Every derived controller has to call the native functions itself. Worse, any delegate it turns into a function pointer can be collected by the GC while native code still calls through it. The calcium scoring controller I'm adding Initialize to needs window-level and slice callbacks, and it also needs annotation handlers. I want all of these to live at least as long as the controller.

To do that I'll keep a private List<Delegate> on the base class and add a protected Callback(Delegate) helper. It stores the delegate and returns Marshal.GetFunctionPointerForDelegate. Pinning with GCHandle would also work, but function-pointer marshalling only needs the delegate to stay reachable, not fixed in place. A list owned by the controller ties the delegate lifetimes to the controller's lifetime with the least ceremony. RegisterAnnotationCallbacks wraps the five existing handlers (OnPointMeasurementChanged, OnLineMeasurementChanged, OnROIMeasurementChanged, OnTextChanged, OnFreeHandChanged) in their matching delegate types and hands them to SetAnnotationCallbacks in one call. Subclasses then call it once from Initialize. The calcium controller guards re-entry with a null check on m_pCoreController, so it shouldn't register twice. Still, the list would grow if some subclass called Callback repeatedly. That's worth keeping in mind.

The remaining public methods follow one pattern: do nothing if m_pCoreController is null, otherwise forward to the native function. That covers PushToolState and PopToolState, the metadata visibility getter and setter, SetMetadataDisplayItem, font, vertical spacing, colour, and ClearMetaDataDisplayItems. GetMetaDataVisible returns false when there is no native controller. The bools are marshalled as U1 to match a one-byte native bool. I'm adding overloads that take the Single3DToolState enum and forward as int, so callers with the enum don't need to cast. SetMetadataDisplayItem converts the quadrant with the existing ConvertToInternalLoc. It marshals the key and the printf-style format string to ANSI HGlobal buffers and frees both after the native call. That matches how AddImageMetadataItem and the ImageSeries3D methods handle strings. It assumes the native side copies the strings rather than keeping the pointers, which I should confirm. If the native call throws, the buffers leak. A try/finally would close that gap, but the call isn't expected to throw.

DisposeAll destroys the native controller and nulls the pointer. Because of the null check, calling it twice is harmless. I still need to look at how the dispose pattern calls it. The callback list has to outlive Destroy, because native code may fire a callback during teardown. Since the list is only released when the managed object itself goes away, that should hold. Subclasses such as the calcium controller set m_pCoreController from their own native pointer, so Destroy goes through the base type. That relies on the native destructor being virtual, which also needs checking.

Other files depend on these pieces. The calcium controller's Initialize uses Callback and RegisterAnnotationCallbacks. The image-series wrappers get the same DisposeAll and string-marshalling shape, which keeps the bindings consistent. The native declarations for every function I forward to need to exist with matching signatures.

Tests should check the following. A controller that has never been initialized must accept every metadata and tool call without crashing, and GetMetaDataVisible must report false. After SetMetaDataVisible(true, n), GetMetaDataVisible(n) must return true. Annotation callbacks must still fire after forcing a full GC. Disposing twice must not fault.